On the shares investment (EIIS-style) section, the taxpayer or spouse can fill in other fields, such as the company name or tax reference, and leave Amount Subscribed blank or at zero. The "Amount Subscribed is required." check never fires in that case, because it only rejects negative values. A blank or zero amount should be rejected the same way, for both the taxpayer and the spouse.

Today the amount-subscribed check in this validator tests SetDoubleValue(...) < 0 on txt_Sharescurrentyearsheldminsevenyearamteligiblesharesself, and the spouse block does the same on the spouse field. SetDoubleValue probably turns a blank field into zero, so an empty field gets past the one check whose message says the value is required. The message and the intent are fine. The comparison is wrong. I'm changing it to <= 0 for both people so that blank and zero are caught. I'm not adding a separate empty-string test, because the parsed value already covers blanks and matches how the other checks are written. The surrounding "any field filled in" condition stays as it is, so an untouched section is still not validated. The comment above the taxpayer check says zero passes, so it has to be rewritten.

The later investment-under-502a check keeps its < 0 test. Its comment currently says "Like the amount subscribed test", which becomes untrue, so I'm rewording it to "Unlike". The sibling validators for the other share sections need the same tightening so the screens behave alike. In one of them the spouse check reads txt_SCI_amteligiblesharesspouse, not the spouse shares-amount field, and that looks wrong and needs a look. Tests should cover blank, "0", a negative value and a positive amount, for self and for spouse, with another field filled so the block runs. The first three should give the message and focus the right field. The positive amount should move on to the company-name check.